Several test classes each keep their own copy of the same helpers: one that runs typed commands, one that relaunches the game on the same data folder, and one that boots into a level. These copies are drifting apart. One relaunch skips clearing DOTween, and the command runner throws away what the commands print. The tests should share one set of these helpers so that every relaunch tears down state the same way.

In the launch test I call Commands.Execute with TextWriter.Null for each move and for "quit". Then I relaunch by hand with Engine.Reset, DOTween.Clear, SharedData.Reset and Commands.Start, and I assert the scenes Start returns. DoorTests, MoveTests, AnalyticsTests and DoorKeyTests each define a similar Do, Run or Relaunch of their own. Their bodies differ: the DoorKeyTests relaunch leaves out DOTween.Clear, and the AnalyticsTests one calls "quit" and then its own Launch. I am moving Run, Boot and Relaunch into the Fresh base class so every test inherits them. Run writes into a StringWriter and returns the output, so tests can check what commands print. Relaunch returns Commands.Start's scene list, which lets this test keep its assertion of "Loader" then "Game".

Here I only swap the calls: each Commands.Execute becomes Run, and the manual teardown becomes Relaunch(). The checks on save file, level, position, blocks and history stay the same. Other callers have to change too. MoveTests' Do becomes Run. The AnalyticsTests helper is renamed QuitAndLaunch, since it quits, clears GameAnalytics.events and relaunches. DoorKeyTests now gets DOTween.Clear as well.